The XML writer in BRASATEC.Analysis calls LINQ through fully qualified static calls such as System.Linq.Enumerable.ToArray(colDemographics). That is verbose and reads unlike ordinary C#. It should use the usual extension-method style, with no change to the XML it writes or the column numbering.

The method that writes the demographic variables turns colDemographics into an array by calling System.Linq.Enumerable.ToArray directly. Later it advances nCurCSVIndex with System.Linq.Enumerable.Count on the same collection. Both calls are correct, only clumsy. The file already imports System and System.Collections.Generic, so adding a using for System.Linq lets me write colDemographics.ToArray() and colDemographics.Count(). These bind to the same Enumerable methods, so behaviour is identical. I prefer this to caching the array's Length for the count, because that would be a behavioural change hidden inside a cleanup.

The existing comment still applies. The sequence is enumerated twice, and the column numbers only match the written demographics if both passes yield the same items. This change leaves that exactly as it is. I should check that the new using brings in no extension method that conflicts with another member. An existing test on the output's variable list and CSV column indices, with demographics present and absent, should produce the same results.